Pressing Enter in the DFA preview's word box should decide the word and empty the box every time. Today the box is cleared only on key-up. When a message box comes up, that key-up goes to the message box instead, so the word is left behind and a line break can get into it.

Right now decideTextBox_KeyDown calls Decide() on Return, and a separate decideTextBox_KeyUp clears the box. The old comment says the split lets the word be read before it is emptied. The split breaks when Decide() shows its answer in a modal message box. That box takes focus, so the key-up of Enter probably lands there and the text box is never cleared. The key press also isn't suppressed, so a line break can reach the word. RegexForm already decides and clears on key-down. I'll match it: set e.SuppressKeyPress, call Decide(), then Clear(), all in KeyDown. Reading the word before clearing is still guaranteed, because Decide() runs first in the same handler.

The KeyUp handler goes away, and so does its hookup in the designer file. The from-word and to-word boxes of the restarting-automaton form have the same bug and need the same treatment. A test should invoke KeyDown with "ab", close the Information box that comes up, and check that the box is empty and SuppressKeyPress is set.